The exit-confirmation dialog, which warns that some tracked items still hold time not yet posted as a work log and asks whether to exit anyway, is too short for its message. The text can be clipped, especially with larger fonts or scaling, so users may not see the question they are answering. The message should show in full, with the buttons below it and not crowded against the text.

Today lblMessage sits at (12, 12) and is 360 by 45. Its text is a long sentence, a blank line, and then "Do you wish to exit anyway?". At 360 wide the first sentence probably wraps onto two lines, so the text needs about four lines in all, and 45 pixels is not quite enough. btnOk and btnCancel sit at y 65, and the client area is 384 by 100. I'll make the label 60 tall, move both buttons down to y 80 with their x positions unchanged, and make the client height 115. That keeps the same 8-pixel gap under the label and the same margin below the buttons, so the layout keeps its shape and simply gets taller.

AutoSize on the label is another option the form itself suggests. But then the buttons and the form height would have to be worked out at runtime. Fixed sizes match how every dialog in this project is built, and the "another timer is running" dialog uses the same geometry and gets the same numbers, so the two stay consistent. Other dialogs in the project that clip their content probably need the same kind of fix, such as a wider options form or a taller help text. For testing, a UI test would be useful. It should open the dialog and check that the label's preferred height at 360 wide fits within its bounds, that both buttons sit fully below the label, and that both stay inside the client area.